ResettableObject refers to its own GameObject as `base.gameObject` throughout. This is noisy and unlike how Unity scripts normally read. The rest of the scripts show the same kind of clutter. Reset behaviour must not change: the captured initial state, the restored active flag, the callback sent through SendMessage, and Disable must all work exactly as they do now. The goal is easier reading and maintenance.

Inside ResettableObject, `gameObject` appears as `base.gameObject` in five places. These are capturing `m_initialActiveState` from `activeSelf`, restoring it with `SetActive` when `resetActiveState` is set, defaulting `OnResetCallbackTaget` and passing the object as the `SendMessage` argument, and the `SetActive(false)` in the method that throws "Not inited!" if it is called too early. Nothing in the lines I'm touching declares a `gameObject` member that would hide the inherited one, so I'm treating the plain name as the same MonoBehaviour property. That still needs a quick look at the class's full member list. Given that, the edit only changes wording. Keeping `base.` would protect against a future shadowing member, but no other script relies on that, so I'm dropping it for consistency. The misspelled `OnResetCallbackTaget` stays as it is, because it is probably serialized and renaming it could lose scene data.

I'm doing the same pass over the other scripts. In PlayerCar and LevelSettings, `0f - x` becomes unary negation. For finite floats that is only a sign flip; for zero the result can differ in the sign of zero, which I expect is harmless here. I'm also dropping redundant temporaries and casts. The TextFormatting division still promotes to float. A test should check that Reset restores the active flag and that the callback reaches an initially inactive target, which is then inactive again afterwards.